Paged log searches return the wrong rows. Each page holds an arbitrary slice of the matching log entries, and only that slice is sorted newest first. Paging should go through all matching entries in order from newest to oldest, so page one really shows the most recent logs.

Right now the search method filters allQuery by the search text, then applies Skip(FirstRow) and Take(LastRow - FirstRow) when a range is set. It calls OrderByDescending on LoggedTime only after that, just before ToList. So the database picks the FirstRow..LastRow window from an unordered set, probably whatever order the provider returns, and then only that window gets sorted. The pages are not a stable newest-first sequence. Rows can repeat or go missing across pages, and the first page is not guaranteed to hold the latest entries.

The fix is to apply OrderByDescending(t => t.LoggedTime) right after the search filter and before the paging block, then finish with a plain ToList while the LinqProvider is still open. The ordering comment moves with it. The paging semantics stay the same: LastRow is exclusive and int.MaxValue means no limit. A test should insert entries with known LoggedTime values, ask for a middle window, and assert that it returns exactly those ranks in newest-first order. Rows with equal LoggedTime can still come back in any order, which probably deserves a look.